The range control can end up inverted. Setting MinLimit above the current MaxLimit, or MaxLimit below MinLimit, yields limits where min exceeds max. Asking for a current range beyond the limits can leave CurMin above CurMax. Limits and current range should always stay ordered.

Today the MinLimit setter passes the new value together with the unchanged _maxLimit to SetLimits, and MaxLimit does the reverse. So a new minimum above the maximum probably gets stored as an inverted pair; I still need to check whether SetLimits guards against that. The current-range clamping has a similar hole. It forces max to at least min + 0.1, raises min to _minLimit and lowers max to _maxLimit. If the requested min is already above _maxLimit, max is clamped under min and the window is inverted.

I'll have each limit setter drag the other limit along, so the new value always wins and the pair stays ordered. I prefer that to rejecting the value or swapping the two. In the clamp, I'll bound min on both sides and then keep max at or above min. A min past the top limit then collapses to a zero-width window at _maxLimit, which is consistent with the existing comment that the width can shrink below 0.1 near a limit. Tests should check that each setter pulls the other limit along, and that an out-of-range current request leaves CurMin at or below CurMax, both within the limits.